Many MonoBehaviours subscribe to a database's OnDatabaseLoaded event but never unsubscribe. After a scene is unloaded, the event keeps handlers whose components are destroyed, and a later database load calls into dead objects. These stale subscriptions should be removed, and the test harness should catch any that remain.

The components add their DatabaseLoaded handler to GameState, GameData or UILocalizedStatic OnDatabaseLoaded, usually in OnEnable, and there is no matching removal. The databases live longer than any one scene, so each scene that is loaded and unloaded leaves more dead delegates on the event. The next LoadDatabase then runs DatabaseLoaded on a destroyed component, which sets flags and calls tryInit on an object that is gone. The fix in each class is an OnDisable that takes off the same handler. The one that uses Delegate.Combine gets the matching Delegate.Remove. CutScene has to remove both of its handlers, one from each database.

Patching components one by one will miss some, so the test helper Clean() should also check for leftovers. It walks Assets.Databases, takes each OnDatabaseLoaded invocation list (and treats a null event as empty), and fails if any delegate's Target is not a live UnityEngine.Object. Unity's overloaded bool conversion is false for a destroyed object and for a non-Unity target, so a single condition covers both cases. Any test that unloads a scene and then calls Clean() will expose a missing unsubscribe.